In the EDL export, the Approved total and grand Total rows sum the general ARL amounts for the existing and new columns, while the change column sums the EDL-specific ARL figure. The total row then disagrees with the detail rows above it (6.20 against 6.00) and the export is internally inconsistent. The totals should add up the EDL-specific ARL values in all three columns.

The summary lambdas in the export build the approved totals row. Three of them sum ARL figures. The existing column sums ExistingArlEur, the change column sums ChangeArlForEdl, and the new column sums NewArlEur. So the middle column uses the EDL-scoped value and the outer two use the general ARL values. Where a counterparty's general ARL differs from its EDL share, the total no longer equals the sum of the rows printed above it. The expected test output shows this: the detail rows read 4.00 and 2.00, but the total reads 6.20. The detail rows probably already use the ForEdl properties, which is why they add up to 6.00.

The fix is to point the existing and new total lambdas at ExistingArlForEdlEur and NewArlForEdlEur, so that all three columns use the same basis. I should check that those properties exist on the approved draw-down item and are filled the same way as the values the rows use. The test expectations need updating: the Approved total becomes 6.00|0.50|6.50 and the grand Total becomes 6.00|0.75|6.75. That pins down that each total equals the sum of its visible rows. The In-process total stays 0.00|0.25|0.25, and the EUR totals stay unchanged.